The main form refers to several types by long, meaningless names: the version-info form, the diagram child window, the embedded browser window and the database-kind enumeration. Reading the startup code, the folder-switching code or the display-mode switch means guessing what each type is. The wanted outcome is that the main form, and the code that shares these types with it, uses readable type names that say what each type is. Behaviour must not change, and saved settings must load exactly as before. Readable names make later fixes and reviews far less error-prone.

The main form leans on four types whose names say nothing. One form supplies the title and version: its title field goes into the window caption at startup, and its version field is passed to a Common routine whenever the working folder changes. Another is the MDI child that the close loop and the save loop walk over via MdiChildren. A third is the browser window opened with a URL and false, shown sizable and topmost. The fourth is the enumeration that the saved integer in the settings row is cast to. That cast picks which of four menu items gets checked, and a value with no case hits the default.

None of these needs a logic change. The need is readability. I will give each type a plain name: FrmVersionInfo for the version form, FrmDiagram for the child window, FrmBrowser for the browser, and DatabaseType for the enumeration, since its four values are Oracle, SQL Server, MySQL/MariaDB and PostgreSQL. I could leave the types alone and add comments at each use, but the same types appear in the partial class for the menu handlers, in Common.DBType, in the tree-node handling and in the tests. A rename fixes every site at once, where comments would have to be repeated. In the same pass the tree-node tag enum becomes MainTreeNodeKind, and a small factory picks the SQL builder for each DatabaseType.

The enum needs the most care. The stored setting is a bare integer, so the numbers must stay as they are: Oracle 0, SQL Server 1, MySQL/MariaDB 2, PostgreSQL 3. Each value also goes by a second member name, because some callers (the menu handlers that call W_15bb58728f5e4479b4a4db74fde8f747_W) use the alternate names. Both names have to stay as aliases of the same value. In each switch I must use only one name per value, or the compiler rejects duplicate case labels. The member names keep their current spelling, so only the type name changes at each use.

Other behaviour stays as it is. The display-mode switches still clear all four items and then check one. An unknown saved value still falls to the default branch, as it does today. The MdiChildren loops still cast every child to the diagram form, so they assume every MDI child is a diagram window, just as now. The version form is still created just to read its fields. Its title and version probably come from the assembly's product and version attributes, and that is worth confirming before release so the caption text stays the same.

Beyond this file, every other reference has to move to the new names: Common.DBType, the partial class with the menu and tree handlers, and the tests that set the setting through an int cast. Some use sites may live in files I have not touched yet, and a full build will find any I miss.

Tests should pin down that the enum values stay 0 through 3 and that each alias equals its main name. Writing an integer into the settings row should still check the matching menu item. The existing dialog test, which switches to MariaDB and then PostgreSQL and checks backtick versus double-quote quoting in the generated SELECT, should pass unchanged. A test that the factory returns the right builder for each of the four kinds would also help.